The View menu item that toggles the Message Panel, and the top-level menu that leads to help, have names that no longer fit what they do: "errors" and "about". This misleads anyone maintaining the form. Rename them to match their real purpose, with no change in behaviour.

The View menu's toggle item is labelled "&Message Panel", and its tooltip says it hides or shows the Message Panel. Yet the field is viewErrorsMenuItem and its handler is viewErrorsMenuItem_Click. That handler sets collapsedMessagesHeight to 24 when the item is checked and to 0 otherwise, then resizes splitContainer1. The top-level menu that sits after View is called aboutToolStripMenuItem. It already has help and about children, aboutToolStripMenuItem1 among them, so a parent named "about" is confusing. I'll rename these to viewMessagesMenuItem and helpToolStripMenuItem, and rename their click handlers to match. The method bodies stay as they are.

The rename has to reach every reference to these names. That covers the designer's declarations, the menuStrip1 and viewMenuItem item lists, the Name property string, and the Click event wiring. It also covers the settings code, which writes and reads MessengerVisible from the checked state and calls the handler directly. Any field declarations elsewhere in the designer also need a look. A successful build is the main check, and a quick manual test that toggling and saving or loading the message panel still works.